In an explore-ship level, walking back from the later sections does not put an earlier section back where it was if that section turns left. It comes back turned the wrong way and out of line with its neighbour. Each section should return to its original position and heading.

When a section is attached before another one, the code copies the other section's StartConnection rotation. It then tries to undo this piece's own turn by rotating around y by -diff, where diff is Vector3.Angle between EndConnection.forward and StartConnection.forward. Vector3.Angle has no sign, so a 90° left turn gives the same value as a 90° right turn. A left-turning piece is therefore rotated further the same way instead of back, and its EndConnection no longer meets the next StartConnection. Pieces that turn right, or do not turn, come back correctly.

I'll use Vector3.SignedAngle from StartConnection.forward to EndConnection.forward around Vector3.up, so -diff really undoes the turn in either direction. I could build the rotation from quaternions instead, but that would also carry pitch and roll. The placement here only works in yaw, so I'll keep it that way. Straight pieces still give 0. The attach-after branch stays as it is. A test should build three sections, turn the first one's end -90°, and walk into the later sections and back. It should check that section 0 is active again at the origin with yaw 0, that its crate is still active, and that no exceptions were thrown.